In the play harness, the touch, leave and click commands deliver their messages (OnTriggerEnter2D, OnBecameInvisible, the menu's click handler) before the frame runs, not during it. The game never sees a collision or a click that way, so what these contacts cause should take effect inside a frame, as it would in play. A contact command should also report the screen the same way the other commands do. The stage setups also repeat the same Mario script wiring twice, once per stage, and the two copies can drift apart. Each stage's Mario should be built the same way.

Today each contact case in Run follows the same steps. It checks Missing for the tags and returns "no live object tagged …" for the first tag with no live object. Then it looks the objects up again with Live, calls SendMessage on them, calls Host.Frame() and breaks out of the switch. The messages go out between frames, so anything they set off, such as a destroy, a sound, a points change or a scene switch, happens outside the frame that follows. The same three steps appear three times, and only the tags and the message differ.

I want one helper that takes the tags and an action on the found objects. It resolves each tag once with Live, looks for the first null with Array.IndexOf, and reports that tag with the same message text as before. Because it checks the tags in the same order, "touch coin" with nothing live still names the first missing tag. If every tag is found, it runs the action inside the frame through Host.Frame(() => contact(objects)) and returns Screen(). The touch, leave and click cases then each shrink to a single return. Host.Frame has to take an action to run during the frame, and I need to check that it does so at the point where the game's own callbacks would fire. Touch on two identical tags still resolves both to the same object, as it did before. Once nothing outside Program calls Screen, it can become private. The tests now go through Run and the captured console output, so I still need to check for any other caller.

For the stages, MainStage and SecondMainStage build Mario the same way and then set eight identical fields on two different script types, MarioScript and MarioScriptS2. I don't want to give those game scripts a shared base class just to suit the harness. So the Mario builder becomes generic over the script type, with the MonoBehaviour and new() constraints. It adds T and sets the shared fields through a dynamic reference. One cost is that a misspelled field only fails when the code runs. The tests build both stages, so such a mistake should show up there. With dynamic, I would rather not rely on the runtime binder to find the implicit int-to-LayerMask conversion, so I cast explicitly. I also take the mask from ground.layer so the layer number is written only once. SecondMainStage then gets its script back with GetComponent<MarioScriptS2>() and sets the coin, match and princess sounds it needs. MainStage goes on to add MarioTouch as before.

Some edge cases need care. The builder has to return mario after adding the script, since both stages go on to use it. The ground still sits at layer 8, and the ground check still uses checkRadius 0.6 with mario's own transform, so jumping should behave as before.

The tests should pin down four things. A touch between mario and a coin or enemy should change points, hearts or the sound output within that one command. Leave on a tag should remove or recycle the object. A click on the menu with a known scene should load it. A missing tag should return the "no live object tagged" message and advance no frame. On the second stage, mario should still be able to jump and score, which shows the shared wiring reached MarioScriptS2. On the first stage, the jump, points and die sound should behave as before.